The growth-boost logic depends on bare magic numbers. Source 1 means Bone Meal, source 2 means the Meal Bag, and there is a five-stack cap and a 0.8 per-stack factor. Readers have to guess what these mean, and the call site that applies Bone Meal repeats the literal. Give these values meaningful names so their intent is clear and they stay consistent across files, with no change in behaviour.

Today the store compares the source against the literal 2 in two places. In the apply path, source 2 or a stack count of 5 or more returns AtMaximum. In the multiplier, a ternary picks between two identical 0.8 values, and its comment already admits the branch makes no difference. The item-use patch passes a bare 1 into TryApply for Bone Meal. Nothing ties 1 and 2 to the item they stand for, and the doc comment says "Source 2" instead of naming the Meal Bag.

I'll name the two source IDs, the stack cap and the two per-stack factors on the shared Constants class, and use them in both files. That probably means adding them there, which still needs a look. I'm keeping two separate factor names rather than collapsing the ternary into one value. That way the two items can diverge later without restructuring. For now both must still be 0.8, so 5 stacks still give roughly 0.328. A test should pin down that rate, the Meal Bag's single-stack cap, and the five-stack cap for Bone Meal.